The two-distance chamfer dialog cannot be opened from the host yet. Every other solids manager in the dialog table, such as change face colour, move and hole, can be created over its native manager, but the chamfer two-distance manager cannot. Its commands therefore never reach the native side. The dialog should open through the host like its siblings. Its buttons (preview, OK, OK with regen, add selection, reselect all, remove entity, switch one or all reference faces, list focus changes) should call the matching native handlers. Its fields should hold values the user types in.

The view model already declares its command and property slots, for example PreviewCommand with its backing field, and a disposal flag. Nothing fills them, and nothing builds the view model over an ISolidsChamferTwoDistanceManager pointer. Its base class, ChamferTwoNativeModelViewModelBase, also needs a constructor that takes that pointer and wraps it in ChamferTwoDistanceHandle, plus a NativeModel accessor. StandardDialogViewModel depends on the same base constructor. The dialog also needs an entry in the host's dialog table, and that entry constructs the view model from the raw pointer.

I will give the view model a constructor that chains to base(pNativeModel) and wires each command as a ManagedUI.DelegateCommand that forwards to NativeModel. Most commands map to the handler of the same name. OKNewCommand maps to OnOKCommand, because the native manager has no separate "OK new" entry point. Creating the commands once in the constructor keeps them stable for binding and matches how StandardDialogViewModel builds OK, Cancel and Help. Preview, PropagateAlongTangencies, MiteredCorners, Name, Distance1, Distance2 and DoNotCreateModelHistory each get a fresh editable view model.

SolidEntityReferences is the awkward case. The host hands over no native collection, so I call SetCollectionProperty with a null pointer and the list starts empty. I still need to check that SetCollectionProperty accepts null without dereferencing it. I also need to check that disposal of that collection copes with the null.

The test should open "SolidsChamferTwoDistanceManager" through the host and set Distance1 to 0.5 and Distance2 to 0.25. It should then run SwitchReferenceFaceCommand and OKNewCommand. It should assert that both distances kept their values and that the host saw OnSwitchReferenceFaceCommand and OnOKCommand, in that order.